Anyone who has not signed in can call the quick-add page methods behind the dropdowns (new city and country on Customers.aspx, new layer on CustomersOrder.aspx, new product on Product.aspx) and the orders-detail web service, and the adds get saved. These calls should answer "Please sign in." and change nothing, like the pages already expect a session. Separately, a failing plain SQL query through the data helper should raise the same DAOException that a failing procedure does.

The quick-add endpoints are static page methods. Because they are not session-enabled, SessionManager probably cannot see who is calling, and they never check. A visitor with no cookie can post JSON and the city, country, layer or product gets inserted. I plan to mark each method with EnableSession = true. When SessionManager.userRoleId is "0", the method throws an UnauthorizedAccessException carrying "Please sign in.". ASP.NET returns that message in the JSON error body, so the client sees a clear reason. I prefer this to a redirect, which makes no sense for an AJAX call. GetAllOrders in OrdersDetailService.asmx needs the same guard. The pages' catch-all blocks should also let ThreadAbortException through. A Response.Redirect for a visitor probably raises it, and today it is swallowed and shown as an error message.

The test uses a browser that never signs in and calls all four methods and the service with one unique name. Each reply must contain "Please sign in.". Then a signed-in browser loads Customers.aspx and CustomersOrder.aspx and checks that the name appears on neither page, which proves nothing was written. I am also extending the DAOException test so that a bad SELECT through ExecuteSqlQueryDataTable throws too. Whether that helper already wraps SQL errors still needs a look.